Several job tests each build the launch scene's Game object by hand. Each one saves the run's TCPClient, adds Game, and restores the client. The per-job temp folder and client config rows are also copied between tests. This should live in one shared setup so the tests stay consistent.

In SingJobTests, the sing-a-song test saves Singleton<Client>.Instance._tcpClient. It then touches rechargehelper, adds a Game object if Game.Instance is null, and puts the saved client back. That restore matters because Game's Awake makes a TCPClient of its own, and GameNetHandler registered on the first client. LaunchJobTests does the same dance with a slightly different shape. Its save-and-restore sits inside the null check, while SingJobTests saves and restores the client even when no Game object is added. Copies like these drift, so I am moving the guarded version into JobSetup as AddGameObject. It does nothing when Game.Instance already exists, and otherwise it keeps the run's client.

I am leaving the rechargehelper touch in the sing test and only shortening its comment. Alongside this, NewFolder and LoadClientConfigs go into JobSetup. LaunchJobTests and NativeJobTests then use Step in its (done, frames) form. The sing test should still assert that billing and GameNetHandler run on the original client after the Game object is added.